Several forms still carry designer default names for controls and their event handlers, such as comboBox1_SelectedIndexChanged, tToolStripMenuItem and button1_Click. These names say nothing about what the control does, so the code is hard to read and maintain. Handlers and menu items should be named after the control or action they belong to. Runtime behaviour must stay exactly the same.

In this form, the handler wired to etktComboBox's SelectedIndexChanged is still called comboBox1_SelectedIndexChanged. The "Foreground color" menu item is a field named tToolStripMenuItem, with a handler tToolStripMenuItem_Click that opens a ColorDialog seeded with this.ForeColor. I am renaming the handler to etktComboBox_SelectedIndexChanged. The menu field becomes foregroundColourToolStripMenuItem, matching its sibling backgroundColourToolStripMenuItem, and its handler is renamed to go with it. The designer file must change in step: the field declaration, the instantiation, the DropDownItems array, the Name string and both EventHandler hookups. If any of these are missed, the build fails or the event is silently left unwired. The same cleanup applies in the other forms, for example button1_Click to bOK_Click and dataGridView1_SelectionChanged to dgvRevalidate_SelectionChanged, each with its designer hookup.

While here, the two loops that look over ht.Keys for the Rapid Reprice installer iterate as object and then cast to string. I am letting foreach do the cast by typing the loop variable as string. This works only if every key in ht is a string. A non-string key would throw either way, so behaviour is the same.

There is no new logic to test. A quick check that the combo selection, both colour menu items and the Rapid Reprice detection still work after the rename is enough.